The camera-control code that turns touch, key and mouse input into the vertical angle (angleVA) and horizontal angle (angleHA) carries explicit (float) casts on Screen.height and Screen.width in every sensitivity expression. These casts are noise: the numerator is already a float literal, so they add nothing but clutter and draw analyzer "redundant cast" warnings. I want these expressions tidied so the input-to-angle math reads cleanly, while the computed rotation stays exactly the same on every platform branch, including the WebGL-excluded touch paths.

Each sensitivity term scales an input delta by a screen dimension. The vertical paths use 180.0f or 180f divided by (float)Screen.height. The horizontal paths use 360.0f or 360f divided by (float)Screen.width. Both vertical and horizontal code have a touch branch with a 4f multiplier and a mouse branch driven by cmpy/lastMPY or cmpx/lastMPX. Some branches sit inside the #if !UNITY_WEBGL guard, such as the two-finger check on Input.touchCount == 2 and the single-touch check on Input.touchCount > 0. Others sit below the #endif.

Removing the cast is safe because of C#'s numeric promotion rules. Screen.height and Screen.width are ints. Dividing a float literal by an int promotes the int to float, so 180f / Screen.height is already float division. The same holds for the width terms. The cast would only matter if the numerator were an integer literal, where 180 / Screen.height would silently truncate. Every numerator here carries the f suffix, so the result is identical. I could instead cache a per-pixel factor in a field, but that adds state that must refresh when the resolution changes. It is more than this cleanup needs, so I am only dropping the casts inline.

The edge case to watch is the f suffix. I need to confirm that each of the six expressions keeps a float numerator after the edit. If any one lost it, that branch would turn into integer division and return 0 on most screens. The WebGL-excluded branches have to be edited the same way so both compilation paths stay consistent. The other factors stay as they are: the 4f multiplier, the ordering with speed, and the sign of each update.

No other code depends on this, since the values and types don't change. A test would need to pin down that for a fixed delta, speed and screen size, angleVA and angleHA change by the same amounts as before. Useful cases are a large screen, where truncation would have shown up as a zero change, and separate touch and mouse input paths.